Two test classes each define their own private helper that builds the full transport path of a path under the session's root folder. The move tests need that full path as the destination. The two helpers have the same body, so a change to how move destinations are formed must be made twice, and a third test class would add a third copy. One shared way for any test to build a rooted destination path is wanted, so that all move tests build it the same way.

Right now the Samba share test class has a private instance method, Rooted(string path), that uses the class's _session field. The other test class has a private static Rooted(ISession session, string path). Both return session.PathHelper.Combine(session.Folder.TransportPath, path, '\\'). The move tests in both classes pass that result to File(...).Move, and the Samba share tests also pass it to Folder(...).Move, because Move expects a whole transport path and not one relative to the root folder. Each class carries its own copy, and nothing stops the copies from drifting apart.

TestFiles already holds the static helpers the tests use with a session, Put and Get, so that is the natural home. I will add a public static Rooted(ISession, string) there, taking the session's shape from the static version, since an instance method that depends on a field cannot be shared. I considered a shared base class for the fixtures, but the two classes set up their sessions differently (one opens SambaShares, the other builds a share path by host name), so an extra parameter is simpler than an inheritance link. I will add a short doc comment saying the helper produces the path a move expects.

Then I delete both private copies and change each call to TestFiles.Rooted(_session, ...) or TestFiles.Rooted(session, ...). The backslash separator and the argument order stay exactly as they are now, so the tests should behave the same. Other test files may have their own copies or call sites and still need checking. No new test is needed. The current move tests already cover the behavior: a rename succeeds, a move onto an existing file without overwrite is refused with 0x800700B7, a move with overwrite replaces the file, and a folder move keeps its subtree. Those tests must still pass with the shared helper.